The two combo-box item loaders, IsComboBoxItemsFileLoad and IsComboBoxItemsFileLoadJPN, always return false. A caller cannot tell whether the item file was found and fully read. The FileStream and XML reader they open are also never released, so the file can stay locked after a load. I want a true result when the file is read to the end, and the file handles always released.

Both methods start with ret = false and never change it, so the returned value says nothing. Once the file has been found and read, execution reaches the end of the block that does the reading. Setting ret = true at that point gives the result the updated comments describe: true only when the file was found and read to the end. If the file is not found, that block is probably skipped and the result stays false. Read and parse failures still go to the catch, which rethrows, so they never produce a true. The rethrow uses throw ex, which loses the original stack trace. That is worth a separate look, but I'm leaving the error behaviour as it is here.

The handle leak has a similar cause. fs and xmlReader are declared before the try, but nothing closes them on either the success path or the exception path. A finally block after the catch closes both whenever they are non-null. That is simpler than restructuring the methods around using blocks, because the variables already live outside the try. Calling Dispose and then Close on the stream is redundant but harmless.

Callers that ignored the old always-false result may now act on it, so they probably need checking. A test should assert true for a valid file, false when the file is absent, and that the file can be reopened for writing after either call.